After a save or a delete, the save-file existence check keeps returning its cached answer instead of what is actually stored. Deleting one save type reports "no save" even when save files of other types remain, or when the delete fails, and a new save is not noticed either. The existence check should reflect storage again once a save or delete has finished, whether it succeeded or failed.

Right now SaveFileExists queues callers until the first answer comes back from the wrapped strategy, and after that it answers every call from PlayerPrefHelper without touching storage. Nothing ever puts it back into first-request mode. Save just forwards to _strategy.Save, so a new save never refreshes the cached answer. Delete sets PlayerPrefHelper.HasSaveGame to false before it even calls _strategy.Delete. That is wrong if the delete fails, and also wrong when only one SaveType is deleted while files of other types still exist.

I could try to keep the flag accurate by hand, for example setting it to true after a save. But a delete cannot know whether other types remain, so I would rather invalidate the cache. I will wrap the callbacks of Save and Delete so that, once the wrapped strategy answers, _firstRequest goes back to true and only then is the caller's callback invoked. The next existence check will then go through the existing queued first-request path and ask the real strategy. I drop the early HasSaveGame write entirely. The reset happens on failure as well, which is fine because re-asking is always correct.

Tests should check three things. After a save, exactly one call reaches the wrapped strategy's existence check. After deleting one type while another remains, the check reports true. After a failed delete, the check does not report false.